The left-side "n. cutaneus dorsalis pedis lateralis, L" label maps to a localized string field whose name carries a stray "1" suffix. It should map to the plain Peripheral_nervous_system_n__cutaneus_dorsalis_pedis_lateralis entry, like its neighbouring nerves, so the label shows the correct translation.

The long chained conditional compares CT against left-side peripheral nerve names and returns a field from COM_.GetComponent<Lang>(). Every neighbouring entry, such as the intermedius and medialis branches, uses a field named after the nerve alone. Only the lateralis branch points at Peripheral_nervous_system_n__cutaneus_dorsalis_pedis_lateralis1. That looks like a duplicate or placeholder entry that probably holds the wrong text, or is being dropped from Lang. I am pointing this branch at the unsuffixed field so it follows the same naming as the others.

The Lang class probably needs a matching change. I have to confirm that the unsuffixed field exists and holds the right translation in each language. If the "1" field is being removed, I also need to search for other files that still refer to it. The right-side "R" variant, if there is one, should get the same check. A test should pin down that the lateralis, L label resolves to the same string as the unsuffixed Lang field, and that the build still compiles.